The import tests in the PrometheusUIRenderer test class repeat the same reflection call to the renderer's private Import(string) method four times. They also press the dialog's "Ok" button in two different ways: at its centre in one place, and at an offset of 4 pixels from its top-left corner in others. This makes the tests noisy and easy to get out of step. Every place that imports a PC map should go through one route, and every place that confirms a dialog should press Ok the same way, with the tests checking exactly what they check today.

Today the import tests cannot reach File > Import PC Map through the UI, because a native file dialog stands between the menu item and the code. So each test looks up PrometheusUIRenderer's non-public instance method "Import" taking one string, using reflection with BindingFlags.NonPublic | BindingFlags.Instance, and invokes it on the renderer with a path. That full lookup and invoke is written out four times: twice with pcMap in the round-trip test, once with map, and once with broken in the test that corrupts the tag cache header signature. The file already has a similar private helper just above, which invokes another private method by path in the same way. The import call simply never got the same treatment.

The Ok presses differ from each other. The first one finds "Ok", takes its RectangleF and clicks the centre, Left + Width / 2 and Top + Height / 2. The two later ones click Find("Ok").Left + 4, Find("Ok").Top + 4. That second form calls Find twice and depends on the button being at least 4 pixels wide and tall. It also clicks near the edge rather than the middle. Both probably land on the button today, but the centre is the more robust point.

I'll add two private helpers next to the existing one. Import(string path) wraps the reflection call, with a short comment that it mirrors the other helper but for File > Import PC Map. ClickOk() finds "Ok" once and clicks its centre. I keep the reflection rather than making Import internal or public on the renderer, because no other code file changes here and the test file already reaches private methods this way. Widening the renderer's surface just for tests isn't wanted. I'll move the comment about the native file dialog into the helper's meaning rather than repeating it at each call site.

One edge case is the corner-offset clicks. Switching them to the centre changes where the click lands. The sequence around them stays the same: the dismissal of the completed dialog before re-importing, and the Ok on the scenario prompt. So the tests still wait for "Use source map scenario" and then for "Operation completed". Another edge is ClickOk when "Ok" isn't drawn. Find returns an empty rectangle and the click goes to its centre, which is the same failure the inline form had. Every call follows an Until that waits for the dialog, so this is fine. The broken-map test's assertions stay unchanged: it still waits for TasksEnded, then checks that the scenario prompt is absent.

No other file needs to change. The tests themselves are the check here. After the refactor they should still show the Lightmap option absent for the first import and "Successfully imported" after the first Ok. The second import should still end in "Successfully imported 2 tags!", and the corrupted map should still not prompt for a scenario. If any of these start failing, the centre click is the first thing to suspect.